The level model's floor query no longer hands back a plain float array now that terrain becomes a destructible grid. The suite check that each spawn stands on a supporting floor still needs to compile and reject unsupported spawns exactly as before.

For each spawn, the suite validation first rejects positions outside the arena. It then asks LayeredModel.Floors for the floor heights under the spawn's X, using MM2LayeredBody.HalfWidth and Clearance. A spawn passes only if some floor lies within .001 of its Y; otherwise it throws "has no supporting floor". The loop indexes floors and reads Length, so it assumes an array. The terrain is moving to a grid of cells with falling chunks. Floors probably now returns a list or sequence, which no longer assigns to a float[] local.

I can think of two fixes. One is to rewrite the loop over the new type, for example with Any. The other is to materialise the result with ToArray. I prefer ToArray: the tolerance check and the error text stay exactly as they are, and the change stays to one expression. If Floors now returns a bare sequence and not a list, ToArray needs System.Linq, so the usings still need a look. Since this runs once per spawn, the copy costs nothing that matters. A test should pin down two things. A spawn sitting exactly on a floor passes. A spawn off every floor by more than .001 still throws, including at an X where Floors returns no heights.